The request helpers in the downloader class have accumulated small bits of clutter that make them harder to read and review. The sequential request loop stores each request's result in a local that nothing reads. Several GET/POST helpers assign the HTTP response to a temporary only to wrap it in a using block on the next line. The proxy setup copies the password and credential object into throwaway locals. I'd like these spots tidied so each method reads more directly, with no change in behaviour: same requests, same disposal of responses, same proxy credentials, same results returned.

Right now the loop over _requestItems awaits request.Request(request.Url, "") and assigns the value to result, which is never used afterwards. It then blocks on Task.Delay(request.DelayTimeMsOnComplete).Wait(). In the GET helper and the various POST helpers, the pattern is the same every time: await client.GetAsync or client.PostAsync into res, then immediately open using (var result = res), read the content as a string and build a RequestResultInfo (or parse an HtmlDocument, or write to a file in the save-folder case). The proxy branch copies ProxySetting.Password into pass, decrypts it, takes Substring(8), builds a NetworkCredential into cred, and only then assigns proxy.Credentials.

None of these temporaries carry any meaning, so I intend to drop them. For the request loop, I just discard the awaited value; the await remains, so ordering and exception propagation are unchanged. For the HTTP helpers, I move the await into the using header. This is equivalent: previously, if GetAsync or PostAsync threw, res was never assigned and the using was never entered, and that is still the case. When the call succeeds, the response is disposed at the end of the block exactly as before. I considered pulling the repeated "post, read text, build RequestResultInfo" body into a shared helper, since the shape recurs, but the variants diverge, with HTML parsing in one and a file write in another, and that would be a bigger change than a tidy-up warrants.

In the proxy branch I inline ProxySetting.Password into the Convert.ToBase64String call and construct the NetworkCredential directly in the assignment to proxy.Credentials. The decryption call, the Substring(8) and the user name stay the same. I'll keep the existing comment above it unchanged, since it still describes the code accurately. The comments noting that the GET path reads the body without a status check, that form credentials rely on the connection scheme, and that the save folder must exist also stay where they are.

No callers should need to change, because no signatures or return values move. A test here should pin down observable behaviour rather than structure. The GET and POST helpers should return the same RequestResultInfo text and IsSuccess for a canned response. A proxy configured with user auth should still end up with credentials carrying the same user name and decrypted password. The sequential runner should still invoke every request in order.